The field backing the current-requirement property in the strong password class is named m_currentValue. That name does not say the value is the requirement a candidate password fails. This makes the class harder to read and maintain. The field should be named for what it holds, with no change in behavior.

The getter returns m_currentValue. The reset routine sets m_currentValue to StrongPasswordRequirement.Digit, the same value as its field initializer, and also clears m_strongPassword and rebuilds m_requirementFlags. The name is too generic, since the value is probably the requirement a password currently fails to meet. I'll rename it to m_currentInvalidValue. Renaming the public property instead would break callers, and the problem is inside the class anyway, so I'm leaving the property alone.

This is a pure rename. The field initializer, the assignment in the reset routine and the getter's return must all move together. Any other reference to m_currentValue in this file that assigns or reads the value during validation needs to be found and changed so the class still compiles. The type stays StrongPasswordRequirement and the default stays Digit. A test should confirm the property still returns Digit after construction and after reset, and still reports the failing requirement as it did before.